The test methods in GameTests carry numeric prefixes J1 through J14 in front of otherwise descriptive names, for example J3_BuildingPaysAndFillsTheFootprintWithRoadsRound. The numbers add nothing a reader can use. They clutter test runner output, and they will go stale as soon as a test is inserted, removed or reordered. Each test name should state only the behaviour it checks. The test bodies, their assertions and the set of tests should not change. This is a readability and maintenance cleanup for anyone scanning or filtering test results.

Every [Fact] method in GameTests is named with a "J" number, an underscore, and then a sentence describing the behaviour, such as J1_NewGameOpensTheFirstBlockWithCashRoadsFoodAndRabbit or J14_AdsShowTheBannerRotateInterstitialsRewardOnceAndExitAds. The descriptive part already tells the reader what is being checked. The prefix only records an ordering, and xUnit neither uses nor guarantees that order. Because the names sort as strings, J10 through J14 also appear before J2 in alphabetical listings, so the numbers work against the ordering they seem to promise.

The need is simple. The prefix is noise, and it is a maintenance trap. Adding a test between J3 and J4 would mean renumbering, or living with gaps and out-of-order numbers. It is better to drop the prefix and let each name stand on its own.

Another option would be to keep an order by other means, for example xUnit's custom test case orderers or a Trait holding the number. I don't think any ordering is needed. Each test except the ads test starts by calling NewGame(), which suggests the tests are meant to run independently. The class implements IDisposable, probably to clean up after each test. Adding ordering machinery would give weight to a dependency that shouldn't exist. A Trait would keep the clutter in another form. A plain rename is the smallest change that meets the goal.

On edge cases, the renamed methods must not collide with each other or with any other member of the class. The descriptive parts all differ, so stripping the prefix leaves fourteen distinct names. I should still check the whole class for a helper with the same name as one of them. Nothing in the bodies refers to the method names, so the bodies stay exactly as they are. That covers the calls to Play, Row, Money, Visitors, the GameField.inst.cells access, and the console redirection in the ads test. Only the identifiers change.

Something outside this file might filter tests by name, such as a CI script, a run settings file, or documentation that mentions "J11" or uses a pattern like J*. That still needs a look before I finish. Nothing else in the code should depend on these method names. If such a filter exists, it has to be updated along with the rename, or those tests would silently stop running in that pipeline.

No new test is needed, because this changes no behaviour. The useful check is that the same fourteen tests are still discovered and still pass under their new names, with the same assertions. For example, BuildingPaysAndFillsTheFootprintWithRoadsRound should still expect "money: 1550", and DestroyModeRefundsTheBuildingAndLeavesGrass should still expect Money to equal 2000 + 200 + 10. Comparing the discovered test count before and after the rename would confirm that no [Fact] attribute was lost along the way.